The employee report repository methods take their date range as `date1` and `date2`. The same two names are also used for local variables that hold a fixed window running from the first day of last year to today. A reader has to trace each method to learn which meaning applies, and the query parameter names carry the same ambiguity. The parameters and locals should be renamed so each name says what it holds: the caller's start and end dates, or the fixed last-year window. The reports' results must not change. Callers in the associate report code should use the same vocabulary.

The name `date1` means two different things in this file. In `TotalStoreProductionCompleted`, `AvgIndividualMagic`, `EmpYearWorkingHrs` and `AvgProduct` it is the caller's start date. In the per-employee methods that count or sum invoices over the last year, such as the invoice-count method and the one using `SUM(inv.total_bill)`, it is a local set from `DateHelpers.FirstDayLastYear()`. `date2` is either the caller's end date or `GetDateToday()`. `AvgIndividualMagic` and `EmpYearWorkingHrs` make this worse. They already have locals called `firstDayLast12Months` and `dateToday` sitting next to `date1`/`date2` parameters, and their comments have to explain that entries are tested against the caller's range, not the last-year window. With names that carry no meaning, those comments are hard to check against the code.

My fix is a rename and nothing else. Caller-supplied bounds become `dateFrom` and `dateTo`. The last-year locals take the names the file already uses elsewhere, `firstDayLast12Months` and `dateToday`. I considered a small range type, or folding the last-year window into a helper. Both would touch the call sites, and the other file calls these methods positionally with strings taken from `request.date_from` and `request.date_to`. `dateFrom`/`dateTo` match those request fields directly, so the rename keeps the vocabulary consistent from the request down to the queries and leaves every signature's shape unchanged.

The queries need care. In `TotalStoreProductionCompleted` and `AvgProduct` the dates are bound as named parameters, so the placeholder and the `SetString` key must change together. If only one side changes, I expect the query to bind nothing for that placeholder and quietly match fewer rows or none, with no compile error. The last-year queries interpolate the values into the string as quoted literals, and there only the interpolated identifier changes. I am not altering that style here. The comment in `TotalStoreProductionCompleted` about binding everything as parameters stays accurate.

Comments change with the names. Text like "the caller's date1..date2" becomes "dateFrom..dateTo", so the remarks about the invoice count ignoring the passed dates and about entries being filtered per entry still read correctly. I am leaving the logic those comments describe untouched, including the one-month widening in `GetFirstDayOfLastMonth`/`GetLastDayOfNextMonth` and the `IsDateBetween` checks. This change is about names only.

Other code also needs a look. Any caller that uses named arguments such as `date1:` would stop compiling, so I should search for those. The associate report method in the other file builds `date1`/`date2` locals from the request, and I am renaming those to `dateFrom`/`dateTo` to match, plus its `boHubList` to `associateReports`, since that list holds associate report models. In the methods where a `date1` local becomes `firstDayLast12Months`, I need to confirm no variable with that name already exists in the same scope. Probably none does, because those methods used `date1` for that role.

For tests, behavior must be identical before and after. Fixed documents run through `TotalStoreProductionCompleted` and `AvgProduct` should give the same totals. The most useful check is that the parameterized queries still return matches, which catches a placeholder and key that don't agree. A service completed exactly on `dateFrom` or `dateTo` should still count, since `BETWEEN` is inclusive. The last-year methods should return the same counts and sums for invoices dated on `FirstDayLastYear()` and on today.